Auto-configured quality needs to hold and restore its level properly. While the auto configuration switch is on, the quality level it picked at start should stay in force, even if something else changes it later. When the switch is off, a level the user picks should stay. The "set up for this PC" action should turn off both vsync and the full control system, saving both as off, and put quality back to the level auto quality keeps. It should not work out a new level on its own. The settings tests should pin all of this down, including the exact stored render-quality strings.

Today the auto-configuration test checks that the switch starts on and that clicking it flips the enableAutoConfig setting and the autoQuality object's active state. After switching auto config off, it works out the expected level as Math.Min(auto.deviceRating.GetRating(), QualitySettings.names.Length - 1). It then forces vsync to 1, moves the quality level away from that value, and clicks SetupSettings. It expects vsync saved as false and the level back at the rated value, and at the end it restores both vsync and the original level. Nothing checks what the autoQuality component does frame to frame, and the full control system setting is never looked at.

What I want is for the level chosen at start to be the single source of truth. The test should not recompute a rating from deviceRating. If the setup action and the test both derive a level from the rating, they can drift apart from what auto quality actually applied at boot. So I read rated as QualitySettings.GetQualityLevel() at the top of the test, before anything touches it. I pick other as 1 when rated is 0, otherwise 0, so other always differs from rated. I also read vsync there.

Then I pin the per-frame behaviour in both switch states. With the switch on, I set the level to other and run FrameLoop.Step(), and the level must be back to rated. That means the active autoQuality component re-applies its stored level in its update. With the switch off, I make the same change and step a frame, and the level must stay at other, because the inactive component must not interfere. This also leaves the level at other before the setup click, so the click has to do real work to restore rated. The product side needs the auto quality component to remember the level it set at start and enforce it while active. It probably should keep that remembered level across the off period so setup can use it. That still needs a look in the component.

The setup action itself must also turn off the full control system. I assert the settings store holds "false" for both vsync and fullcontrolsystem, and PlayerPrefs holds 0 for both keys, with defaults of 1 so a missing key fails. Then I assert vSyncCount is 0 and the level equals rated. Since auto config is switched back on afterwards and the level is already rated, restoring the level at the end is no longer needed. I still restore vSyncCount, because the test sets it to 1 itself. I should check whether anything else resets fullcontrolsystem between tests. Leaving it off might affect later tests, so that needs a look.

In the render-quality test, the expected stored value is currently derived from the display name with Replace and ToLower. That makes the assertion follow whatever transformation the code uses rather than fixing the format. I will pair each target with its literal stored string, "low" for "Low" and "ultrahigh" for "Ultra High". A change to how names are stored would then show up as a failure.

The test comment above the auto-configuration test should say the new contract in words. With auto on, it keeps the level it set at start. With it off, a chosen level stays. Setup turns off vsync and full control and restores the level auto quality keeps.